Several tests repeat the same steps to run with an edited settings file: write the changed ini, reload the config, run, then restore the start file and reload. The same happens for "capture and select alone in the list". The copies make tests long and easy to get wrong. The tests should share one place for each routine so a missed restore can't leak into later tests.

Today SecondStartReadsTheSettingsFileBack builds the path to RalretraOFFICESET.ini under AppFixture.Home. It writes a modified copy of app.StartIni, calls getConfigParameter on the UI thread, asserts on 命名规则, the file-type combo index and isDelBackCol, and in a Finally writes StartIni back and reloads. MarkAndCodeTests does the same dance for isCheckDir. I'll move this into the fixture as one method. It takes a string-edit function and the test body, so the file is always restored and the config reread even when an assertion throws.

While I'm in the fixture, the "capture then select only that item" loop is duplicated in FileListTests and PrintTests, so it becomes a shared fixture function too. That lets FileListTests' private helper and PrintTests' inline loop go. The assertions themselves must stay identical. The settings-reading test should still prove that Scan, index 4 and DelBackCol=True come back after a reread. The restore must still happen in Finally so later tests see the start settings again.